The site as site.sh runs it (nginx plus the FastCGI server on 127.0.0.1, on its SQLite database) does not yet give reliable answers for the OData endpoint or for the pictures on the home page. Clients should be able to read the service document, list the Models and Candidates sets, and fetch a single model by key with its details as Atom. They should get 404 for an unknown key or set, and 403 when writing to a set that has no write rule. The home page thumbnails must actually load. These behaviours need tests that hit the running site.

The service tests already start the site through site.sh and talk to it over HTTP with the Send helper. Send takes a method and a path, and optionally a content type and a body, and returns the response text. The tests cover the Web API people JSON and the News Atom feed. Nothing exercises the OData endpoint or the static pictures the home page links to. So a broken route, a wrong entity set name, a missing Images folder or an nginx location that misses the thumbnails would all go unnoticed. The other changed files probably do the server-side work: exposing Models and Candidates, mapping errors to status codes, and serving the images. These tests are what pin that behaviour down.

For the positive path I want to check the service document's app:collection hrefs in order, exactly "Models" then "Candidates". Each set should carry known seed data, with Claire among the models' FirstName values and Bianchi among the candidates' LastName values. I also fetch one entry, Models(4). Its atom:id should be the absolute site URL plus odata/Models(4), and its EyeColor should be "Azzurri". It should not carry a Multimedia property, because that navigation data belongs elsewhere and should not leak into the entry's properties. These values depend on the seed database, so they are probably right only for that data. If the seed data changes, the test should fail loudly.

Error status codes are the awkward part. Send surfaces a non-success reply as a WebException, so each test would otherwise need its own try/catch. I will add a small helper that sends the request and returns OK when nothing is thrown, or the response's status code when a WebException carries a response. The filter on e.Response not being null matters. A connection failure must still throw and fail the test, not be mistaken for a status. For a write I send an "<entry/>" body as application/atom+xml, and for GET no body. That covers the 404 cases, Models(999) and the unknown set People, and the 403 for POST to Models when no write rule allows it. Treating every non-throwing reply as OK is a simplification, but the callers only compare against OK, 404 or 403, so it is enough here.

For pictures, I fetch the home page and pull the first img src that starts with /Images/thumbs/. I expect it to end in .jpg, and a GET on that path (without the leading slash, since paths are relative to Site) should answer OK. Taking the link from the rendered page, rather than hard-coding a file name, ties the test to what a browser would actually request. If the regex finds nothing, the group is empty and the EndsWith check fails with a clear message, so an empty path never reaches the status check.

The class summary should also say that pictures are covered now, not only services. The x86_64-only note still holds, because these tests run against the same started site.